The engine-rules tests still pin how SceneManager keeps scene parameters per controller type: last value wins per key, and RemoveParams clears them. That behaviour is no longer meant to be guarded here. The suite should stop asserting it, as part of a wider trimming of tests.

Right now SceneParametersAreKeptPerControllerTypeUntilRemoved builds an H2SceneController on a new GameObject. It calls SetParam on the controller type three times, with "tableData" set twice, and checks that GetParams returns two entries with the later value. Then it removes the parameters and expects null. Its finally block clears the parameters, destroys the object and ticks the engine. The same pruning is happening elsewhere: the products endpoint and profile-reply test, and the GameManager table-flow tests with their Sit helper. So I am dropping this case rather than reworking it.

H2SceneController itself probably stays, because GoingToASceneReplacesTheSceneUnderCanvas and other tests may still use it. I need to check that before touching it. No new test replaces this one. What matters is that the remaining scene tests still clean up after themselves, so that no leftover scene parameters or objects leak between them.